Callers have to pass an explicit close callback when opening the add-friend dialog, even when they have nothing to run after it closes. The send request also has to match the server call's current parameters. The dialog should open with no arguments and still send the friend request correctly.

DialogAddFriend.Show takes a TTPTools.commonCallback that it stores in hs and runs on close. Callers that don't care about closing still have to pass null by hand. Other dialogs are moving to the same pattern: DialogAlert, DialogUnLockTools, DialogBuyStamina and the shop opener all now default their callbacks to null. So the simplest fit is a default of null on callbackClose, not a second parameterless overload, which could be confused with the base class's Show(). The base close() already checks hs for null, so a missing callback is harmless.

The add request is fire-and-forget: text 626 is shown and the dialog closes before any reply. I'll call SendAddFriendRequest with the friend id, an empty string and a null callback, which keeps that behaviour. I still need to check what SendAddFriendRequest's signature now expects. A test should show that Show() with no argument opens and closes cleanly, and that the request still goes out with _friendId.